The wildcard weekday value in the DLMS tariff model is called `TariffDayOfWeek.Any`. It should carry a clearer name, in line with the renamed day-of-month member used for the default tariff date. Every place that compares or assigns the wildcard weekday has to keep working after the rename, and its byte value and its meaning must not change.

The `TariffDayOfWeek` enum's wildcard member is being renamed. Its 0xFF wildcard member goes from `Any` to `Every`, and its "Любой" description stays attached. In this file two predicates test `date.DayOfWeek == TariffDayOfWeek.Any`. The first predicate requires the year, month, weekday and day-of-month all to be wildcards. The second allows the month to be `Any` or `SummerTime`, and possibly more cases. Once the member is gone these predicates no longer compile, so each one must compare against `TariffDayOfWeek.Every` instead. The numeric value stays 0xFF, so the logic and any serialized data behave the same. I am not adding an alias for `Any`. Keeping both names for one value would make comparisons and display lookups ambiguous.

The other comparisons against `TariffYear.Any`, `TariffMonth.Any` and `TariffDayOfMonth.Any` belong to different enums and are left as they are. Other references to `TariffDayOfWeek.Any`, for example in parsers, UI bindings or tests, probably still exist and each needs a look. A test should confirm that an all-wildcard date with weekday 0xFF is still classified the same way as before. It should also confirm that `TariffDate.Default` still round-trips.